Across the codebase, many methods build a value into a local variable only to return it on the next line, as the font helpers do with a temporary Font. This adds noise. It also trips analyzer warnings about redundant locals. Clean these up so each method returns the value directly, with no change in behaviour.

In the font helpers, the bold, regular and italic variants each build a new Font from orig.FontFamily and orig.Size with a single FontStyle. They store it in a local named fontn and return it on the next line. The local serves no purpose: it is not inspected, reused or disposed. The same pattern appears in the other files I'm touching. There a Point, a formatted exception string, an XmlElement from xml_deep, a Ticks value and the NLCrypts results are each assigned only to be returned. The fix is to return the expression itself.

I'm doing it as a mechanical refactor and leaving the method logic alone. The early-return branches that hand back orig stay untouched. The comments about which styles and units get dropped still hold, because the constructed Font is identical. Ownership doesn't shift either, since the caller still receives a fresh Font to dispose. No new tests are needed. The existing ones should pass unchanged, and the build should show fewer redundant-local warnings.